The cash report ("RELATÓRIO DE CAIXAS") shows a gross sales figure ("Venda Bruta") that counts the change given back to customers as if it were sold. It should be what was paid less that change, so the report does not overstate the day's sales.

In repMovimentacaoCaixa, the "Venda Bruta" row is the plain sum of the "valor" column from its query. The cash recorded for a sale is what the customer handed over, so any change given back is counted as sales. fnConsultaDinherioLiquido already takes that change out for the net cash figure. I will do the same here by subtracting fnConsultaConsultaTroco(p_objFiltro) from lngValorVenda before formatting. Reusing that query keeps gross sales and net cash consistent, which rewriting the sales query to exclude change would not. I still need to check how fnConsultaConsultaTroco behaves when there is no change. The surrounding catch only tolerates RegistroNaoEncontrado.

In the test, "210,50" was probably the old, inflated gross, so I drop it from the expected strings. "200,00" already appears elsewhere as the net value, so a bare Contains would prove nothing. The test should pin the label and the value together with a pattern like "Venda Bruta +200,00".